Zeroing a pressure transmitter from the test screen damages the sensor's stored record. The registry entry now holds nine ";"-separated fields, but zeroing writes back only the first seven, so the last two settings are silently lost every time an operator zeroes. Also, the bubble counter module is opened and reset based on the general counter setting rather than the one for safety-valve bubble tests, so it can run when that test type has it switched off. Finally, the screen should build against the button control as the other menu screens now use it.

In ZeroTransmitter the record is rebuilt by looping i from 0 to 6. Every field other than 5 is copied from the existing record, field 5 gets the current raw reading as the new zero offset, and a ";" goes after every field except index 6. The sensor record probably carries nine fields now, so anything at index 7 or 8 disappears on the first zero and the sensor comes back with a shorter record. I'll change the upper bound to 8 and move the "no trailing separator" check to index 8, so all nine fields survive and field 5 is still the only one replaced. I'll also bring the summary comment in line, since it still says fields 0-6.

An edge case still needs a look. If a sensor still has an old seven-field record, reading indexes 7 and 8 depends on how the split array is accessed here, and it may throw. I need to confirm that every stored record already has nine fields, or that the migration writes them, before I rely on the fixed bound.

The bubble-counter block opens axNAP7000X3 (module 28800, address 5) and resets its counter for blnBubbleStreamCounter, blnBubbleLeakageTest or blnBubbleStreamCounter2. Today it is gated by c_general.blnBubbleCounterEnabled. This screen belongs to the safety-valve tests, so the gate should be the safety-specific setting, blnBubbleCounterSafetyEnabled. I am not changing the test-type conditions, only the enable flag. I should check that the flag exists in c_general and is loaded from settings. I also need to check that every other place on this screen that reads or closes the counter uses the same flag, or the screen could read from a module it never opened.

The button type no longer lives in a separate CRS_Button namespace. The new AVPS and pressure-drop menus use plain CRS_Button inside Weltedex.CRS_NET. So I'll drop the using directive and use the short name for both the btnBack field and its construction in InitializeComponent.

A test should zero a sensor with a known nine-field record and check three things: fields 0–4 and 6–8 are unchanged, field 5 holds the raw reading, and there is no trailing ";". It should also check that with the safety bubble setting off, the counter module is not opened.